The appearance settings list "Segoe UI" as the default typeface for the tabs, menus, headers, fields, tables, trees, links and watermark. That name only works where the font is installed on the machine. Where it is missing, WPF quietly falls back to another font, so the default look differs from one installation to the next. The defaults should point to the Segoe UI font that ships with the application, so a fresh installation looks the same everywhere. Fonts that users have chosen themselves should stay as they are.

Each of these user-scoped settings stores a font family as a plain string: AdditionalTabsFontFamily, DirtyTreeNodeHeaderFontFamily, FieldsCaptionFontFamily, FieldsTextFontFamily, HeadersFontFamily, LeftMenuFontFamily, LeftSubMenuFontFamily, LinksFontFamily, MainTabsFontFamily, ModuleTreeHeaderFontFamily, TableCaptionFontFamily, TableFontFamily, TreeCaptionFontFamily, TreeNodeHeaderFontFamily and WatermarkFontFamily. Each getter just casts this["..."] to string, and each DefaultSettingValue is currently "Segoe UI". A bare family name like that is looked up only among the system's installed fonts. On a machine without Segoe UI, WPF substitutes another font without any warning.

WPF can name a font relative to a base location, in the form "./#Family Name". The part before the hash is the folder, relative to the base URI, where the font files sit. The part after the hash is the family name inside those files. Changing every default to "./#Segoe UI" makes the family resolve against the font bundled with the application rather than the system's font list. This assumes the font files are actually packaged in the place that "./" points to. I still need to check how the project includes them, and what base URI is used when these strings become FontFamily objects.

That conversion is the main risk. If the string goes through XAML binding, the type converter usually supplies a base URI from the context. If some code calls new FontFamily(string) without a base URI, a relative location like "./" may not resolve. WPF would then fall back silently, and nothing would visibly change. I need to check every place these settings are used. Code that builds a FontFamily directly probably needs a base URI passed in, such as a pack URI for the application.

I am changing only the default values and nothing else. Keeping the properties as strings means the storage format, the setting names and any saved user.config data all stay the same. Users who have saved "Segoe UI" or some other font keep that value. The new default affects only fresh profiles and settings that get reset. I also need to check the settings designer source, probably a Settings.settings file, and any app.config defaults. If they still hold "Segoe UI", regenerating the class would undo this change, or the two could drift apart.

There are some edge cases to cover. A font picker that lists installed families probably will not find "./#Segoe UI" in its list. It might show a blank selection or the raw string, so the way the selection is matched and displayed needs a look. Any code that compares these settings with "Segoe UI", or splits them on commas for fallback lists, would also be affected. A user who picks a system font stores a plain name, and that should keep working.

A test should check that each of these fifteen properties has the default "./#Segoe UI" on a fresh settings instance. It should check that converting the value with the application's base URI gives a FontFamily whose typefaces come from the bundled files, not from a fallback. A second test should confirm that a saved "Segoe UI" value is still read back unchanged, so the new default does not overwrite existing user choices.